The permission check for the documents menu is written out inline in Index, and a separate helper also holds the same rule. Index should use that one shared rule so the two cannot drift apart when the required menu entry changes. The redirect and the early return must behave as before.

In Index the controller first redirects to Login's Sesion when Session["usuario"] is null. It then searches the session menu list (clsMenu) for the entry with direccion "/doc/index" and returns null if it is missing. The private TienePermiso helper already checks the same two things: a logged-in user, and the same menu lookup. Its comment says it mirrors Index, which admits the logic is duplicated. My plan is to have Index call !TienePermiso() in place of the inline Find, and to drop the comment's reference to Index, since Index will now depend on the helper and not the reverse.

Behaviour should stay the same. The redirect check still runs first, so the helper's null-user test is redundant when called from Index but harmless. A null Session["menu"] would throw in both forms, so that edge case is unchanged. Probably other actions in this controller still repeat the inline Find and are worth a look. A test should confirm that a user without the "/doc/index" menu entry gets a null result and that a missing user still redirects.